The Excel expense import fails or behaves unpredictably once the upload runs off the UI thread. The worker reads and updates the import grid directly: it counts ticked rows, reads each row's bound detail, and colours rows as Success or Failed. When this goes wrong, the catch-all logs only the fixed text "Employee Import Exception", so the cause is lost and the caller never learns the import stopped. The import should update the grid without cross-thread errors, record the real error message, and let the failure reach the caller instead of quietly ending.

The import method already treats the progress bars as UI-owned: every change to ProgressTotal and ProgressUpload goes through SetControlPropertyValue, and it calls Thread.Sleep between steps. That points to this code running on a worker thread. Even so, it touches DgvImportExcelData directly. It enumerates Rows twice, reads the IsSelected cell and DataBoundItem, and on success or failure it changes Selected, cell BackColor and ForeColor, the CreateStatus text at index 9 and tooltips. Any of these can fail with a cross-thread access error or behave unpredictably. The outer catch (Exception) then discards the exception and logs only "Import Exception" / "Employee Import Exception", so the failure is both hidden and undiagnosable.

My plan is to marshal every grid access onto the control's thread with DgvImportExcelData.Invoke. In one Invoke call I snapshot the row objects into a plain list and do the ticked-row count. The import loop then iterates that list, not the live Rows collection. It reads IsSelected and DataBoundItem through small Func<object> invokes, and wraps the success styling block and the failure styling block each in its own MethodInvoker. I use Invoke rather than BeginInvoke because the loop needs the cell value and bound item back before it can continue. The styling blocks stay synchronous as well, so each row's outcome is in place before ProgressUpload moves to 3. Turning off cross-thread checking would only hide the problem, and moving the whole loop onto the UI thread would freeze the form during the service calls. The service call itself stays on the worker.

The iCount increment now runs inside a delegate. It is a captured local and Invoke is synchronous, so the value is set before it is passed to ProgressTotal's Maximum. The snapshot fixes the set of rows, but IsSelected is still read live for each row, so a user could untick a row mid-import and the total could then differ from the count. Rows whose DataBoundItem is not an XmlExpenseDetaill still count toward the total but are skipped. That path and the cancel check are not my concern here. Synchronous Invoke can deadlock if the UI thread is blocked waiting on this worker. I still need to look at how the caller starts the import to confirm the UI thread stays free.

For the outer catch, I capture the exception, pass ex.Message to ExceptionManager.LogException in place of the fixed string, and rethrow with a bare throw so the stack is kept. Rethrowing changes the contract. Whatever starts this method, probably a thread or BackgroundWorker, now receives the exception. I need to check that it handles it, for example in a completion handler or a try around the thread body, so the app does not crash on an unhandled exception.

A test should run the import from a non-UI thread with a mix of ticked rows. One row should succeed and one should throw from the service. The test should then check that there is no cross-thread exception, that ProgressTotal.Maximum equals the ticked count, and that the rows end up styled with "Success" and "Failed", the failing row carrying the exception message as its tooltip. It should also force a failure outside the per-row try and check that the logged text holds the real message and that the exception reaches the caller.